Looking up or creating a reusable task group by name is not thread-safe. When several threads ask for the same group at once, they can race on the shared dictionary and corrupt it or end up with duplicate groups. The lookup-or-create step must behave correctly under concurrent callers.

Right now the method checks m_ReusableTaskGroups.ContainsKey, then either reads the entry or constructs a new TaskGroup and stores it, with no synchronization. Two threads calling with the same a_TaskGroup can both miss the key and both create a group. One of those instances gets overwritten, and the callers hold different objects. Worse, concurrent writes to a plain Dictionary can corrupt its internal state. The fix is to wrap the whole check-then-insert in a lock on m_ReusableTaskGroups, so the test and the insert happen as one atomic step.

I could switch to a ConcurrentDictionary with GetOrAdd instead. However, that changes the field's type and every other use of it, and GetOrAdd can still run the factory more than once. A lock keeps the change local and guarantees a single TaskGroup per name. Other places that touch m_ReusableTaskGroups, such as removal or enumeration, probably need to take the same lock and should be checked. The later null check stays outside the lock, which is fine. A test should call this method in parallel from many threads with one name and assert that every caller gets the same instance.